Asking the object tree to remove an empty set of objects currently fails with an exception, when it should simply do nothing. An empty removal is a normal outcome of a selection or filter, so it should complete quietly without disturbing the tree.

In RemoveNodes, updateParents starts as null and is only created once an object with a parent is found. With an empty input it stays null, and afterwards it is probably handed straight to UpdateNodes to refresh the parents. UpdateNodes begins with adObjects.Count(). That LINQ call throws on a null source, so an empty removal fails in the refresh step, not in the removal itself.

I could start updateParents as an empty list or skip the call in RemoveNodes. Instead I will make UpdateNodes treat a null batch the same as an empty one, because it already returns early for empty or non-qualifying batches. This covers every caller that may pass null. UpdateNodes is protected virtual, so any override probably still needs a look, since it would not get this guard. I will update both comments to match. The test invokes RemoveNodes on a fresh tree with an empty SEMObjectBase array and must finish without throwing.